The touch-handling code in the Controller script uses unclear local names for touches. The ball-nudging loop calls each touch `ua`. The aiming block and the later block that tracks drag position call the first touch `Hit` and its phase `hitphase`. These names don't say what the values are. "Hit" even suggests a raycast hit. That makes three already dense input blocks harder to read and review. I want these locals to have plain, descriptive names that match what they hold. Touch behaviour must stay exactly the same: the same movement steps, rotations, camera limits and position tracking.

Three places in Controller read touch input. Each names its locals differently. In the first, a foreach over Input.touches binds each touch to `ua`. For every Moved touch it nudges ball_main by 0.02 along world x and z, depending only on the sign of deltaPosition.x and deltaPosition.y. In the second, the aiming block runs when touchCount is above zero, btn is set, cue_point is off, aiming is on and wari_change is off. It stores GetTouch(0) as `Hit` and its phase as `hitphase`. From those it records startPos on Began and endPos and force on Moved. It rotates the camera and danda around the ball, or raises and lowers the camera within can_raise and can_lower. It resets aim_time on Ended. The third block, further down, repeats the `Hit`/`hitphase` pair to write endPos, hp and hph on Moved.

Nothing is broken. The problem is readability. `ua` means nothing, and `Hit` looks like a RaycastHit in a file that probably deals with physics and hits on the cue ball. A reader has to look twice to see that it is a Touch. I'll rename the Touch locals to `touch` and the phase locals to `phase`. Those names say what the values are, and they match how Unity's own API describes them.

One option is to drop the separate phase variable and read touch.phase directly. The second and third blocks call Input.GetTouch(0) twice, once for the struct and once for the phase, and that could also be folded into one call. I'm keeping this change to names only so it stays easy to review and carries no behaviour risk. Collapsing the double GetTouch call is a separate cleanup. It would almost certainly be harmless within a frame, but I'd rather not mix it in.

Scope is the main thing to check. `touch` and `phase` are declared inside the if block or the foreach body. I need to confirm nothing in the enclosing method already declares a local or parameter with those names, because C# rejects shadowing a local in an enclosing scope. The first block and the other two live in different regions of the file, probably different methods, so reusing `touch` across them is fine. `phase` also appears inside the nested aiming logic, and only that local is referenced there. Fields such as startPos, endPos, force, hp, hph and aim_time keep their names. They are fields, so other code may read them, and they must not change.

Every use has to be renamed consistently, or the code won't compile. That means deltaPosition.x and .y in the ball loop and both RotateAround calls. It means the ±3 pixel camera checks, the position assignments, and every phase comparison against Began, Moved and Ended. The comments stay. They describe behaviour, not variable names, and the behaviour doesn't change.

For verification, the script must compile cleanly. A device check, or a simulated touch, should show four things unchanged. The ball moves 0.02 per moved touch in each direction. Aim rotation still ramps with aim_time. Vertical drags still move the camera by 0.2 within its limits. The later drag block still updates hp and hph from the touch's current position.